Pressing "transform all" with a very large material stack can hand out gold instead of charging it, or let the conversion go through when the player cannot afford it. The total price for many conversions at a high unit price overflows. It should be refused when unaffordable and charged correctly otherwise.

When all units are transformed at once, count is the material count divided by transformCost. The total price is transformGold * count, computed in int. That product is used both for the affordability check against getGold() and for the amount passed to addGold. With something like 3,000,000 conversions at 910 gold, the product goes past the int range and wraps, probably to a negative number. The check then passes, and the negated charge turns into a payout. Capping count would change game behaviour, so I'd rather do both multiplications in long. The comparison becomes honest and the charge keeps its sign.

addGold and getGold need a look to confirm they take and return long, or the call won't compile or will narrow again. The material arithmetic, count * transformCost, stays in int. count is at most the material count, so that product should probably stay within range. A test should load 30,000,000 of a high-tier material and press transform all. It should hear the "lack" sound and see gold stay at 860.